In the clip filter code, the labels in the blur/pixelate chain say the wrong thing. The name "blurred" is used for the copy that has not been blurred yet, and "crop" is used for the finished blurred patch. That makes the chain hard to follow and easy to break. The audio chain also writes the 48 kHz rate as a bare number in two places, which can drift apart from the rate used elsewhere in rendering. I want the names to say what each stream is and the rate to come from one shared source. Rendered output must stay exactly the same.

For each blur region that overlaps the segment, the blur loop splits the current stream into two copies. It crops one copy, blurs or pixelates it, and overlays the result back onto the other copy at the same rectangle. The three stream variables do not match what they hold. `part` is the copy that stays untouched. `blurred` is the copy that gets cropped and has not been blurred yet. `crop` is the output after crop plus blur. Anyone reading the overlay line `[part][crop]` has to trace the whole chain to see that the blurred patch is being laid over the original. I'll rename them to `untouched`, `cutout` and `blurred`, which follows the order the data flows in.

The `NewLabel` prefixes stay as "bb", "bt" and "bl", assigned in the same order. That keeps the generated filter graph text identical, and I have no reason to change label strings that may show up in logs. Only the C# variable names change. This is the same kind of cleanup happening around the codebase: `L` becomes `LogLine`, `_miniCts` becomes `_previewClipCts`, and `inputs` becomes `warnings` at the preview call site.

In the audio path, 48000 is written literally in `aresample` and again in `ExactLength`'s `aformat`. The comment there says resampling comes first so that atempo and the final aformat all see one rate. That only holds while the two literals agree, and the segment sample counts computed elsewhere probably depend on the same rate. I'll use `RenderPlanner.SampleRate` in both places so the rate has a single owner. I need to confirm it is an integer equal to 48000. Interpolating an int adds no group separators, so the filter string comes out unchanged. If it turns out to be a double, I'd have to format it invariantly as the code does with `F`. The "48 kHz" comment stays accurate as long as the constant keeps that value.

A test should build the video chain for a clip with a timed blur, one with a pixelate blur, and one with no time window. It should then assert that the filter strings match what they were before the rename, including the split, crop and overlay label wiring. A second test should check that the audio chain still contains `aresample=48000:async=1:first_pts=0` and `sample_rates=48000`.